The MF_MT_SUBTYPE key currently holds the same GUID as MF_MT_MAJOR_TYPE. Looking up a media type's subtype therefore returns its major type, e.g. video or audio, instead of the real format. Subtype lookups should return the actual subtype attribute.

Right now MF_MT_SUBTYPE is set to 48eba18e-f8c9-4687-bf11-0a74c9f96a8f, the same value as MF_MT_MAJOR_TYPE. A doc comment even says that both lookups return the same attribute. A media type's attribute store is keyed by GUID, probably something like MediaType.Attributes. So any code that reads the subtype through this key gets the major type back, and the actual subtype entry is never reachable. The comment describes the bug, not a design. The fix is to give MF_MT_SUBTYPE its own Media Foundation key, f7e34c9a-42e8-4714-b74b-cb29d72c35e5, and delete the misleading comment.

I'm not adding a fallback to the major-type key. Callers that were quietly relying on getting the major type back through the subtype key still need a look. Code that compares the subtype result against major-type values like VIDEO_MAJOR_TYPE_VALUE or AUDIO_MAJOR_TYPE_VALUE may break. A test should deserialize a blob that holds both attributes and check that the two keys return different values, with the subtype matching its own entry.